The UI test runner that starts the program in-process is unreliable in two ways. First, on a machine with no saved settings, the program's first-start settings upgrade reloads the settings and drops the values a test has just set. Second, a run can reach out to the shipped web version-check address instead of a local version file or none. In addition, the cleanup that ends a run sometimes closes the main form while a dialog is still leaving its modal loop, and then Mono's message loop never returns. Test runs should be deterministic and always end.

The runner's timer tick cancels any open dialogs and closes the main form when a step fails or the deadline passes. Before closing frmMain it checks whether any open form is modal at that moment. That check is not enough. A dialog that has just closed can already be gone from Application.OpenForms while its modal loop is still unwinding. If frmMain is closed inside that loop, Mono's Application.Run never ends. I want the main form to wait until two consecutive ticks have seen no modal form. So I take the modal state once at the top of each tick, before the step runs, and store it in a wasModal flag at the end of the tick. Closing frmMain is then skipped when either the current or the previous tick saw a modal form. This costs at most one extra 200 ms tick.

Before invoking Program.Main, I set Settings.Default.IsUpgrade to true so the program behaves as an installation that has already upgraded. Otherwise, with no saved settings, Main's first-start Upgrade() probably reloads the settings and wipes what the test configured, such as dispViewerSettings or a local versionCheckUrl. I also clear versionCheckUrl when it starts with "http". A run should then read a version file the test wrote on this machine, or none at all. A test that already pointed the URL at a local file URI keeps that value.

The version-check tests now go through the whole program, since VersionCheck reads its URL only from settings. A test should pin down two cases: with a local version file the run shows the expected message box and ends, and a failing step that leaves a dialog open still closes everything cleanly.